The Dixon acquisition settings still use the old FilterType and Decimation member names, such as Lowpass, Highpass, Decimation8000 and Decimation100. The regenerated PelraVia enums no longer define those names, so these overrides no longer compile. The relative-measurement preset needs to use the current enum names. It must keep the same filter shapes (a low-pass for AC and DC, a high-pass for the measurement filter) and the same 8 kHz AC and 100 Hz DC sample rates, so that the acquisition behaviour does not change.

This settings class overrides the base acquisition defaults. It sets FilterTypeAC and FilterTypeDC to FilterType.Lowpass and MeasurementFilterType to FilterType.Highpass. It sets DecimationrateAC to Decimation.Decimation8000 and DecimationrateDC to Decimation.Decimation100. The base class and the sibling variant are moving to the renamed members: BUTT_LOWPASS, BUTT_HIGHPASS, FREQ_8000HZ, FREQ_100HZ and FREQ_3000HZ. So this file has to follow, or the build breaks. For each old name I pick the member that means the same thing. Lowpass becomes BUTT_LOWPASS, Highpass becomes BUTT_HIGHPASS, and the decimation names become the matching FREQ_ values. The doc comment saying "a low-pass from 0 Hz" still holds with BUTT_LOWPASS. The orders, the cutoffs (0 Hz lower and 3125 Hz upper for AC, 1 Hz upper for DC), the gains and the 2000 Hz MeasureFreqRangeMax all stay as they are.

The Zalmevan and Common profiles do a more liberal remap, for example turning the AC filter into a high-pass or the measurement filter into a band-pass. I deliberately avoid copying that here, because this preset is defined by its AC low-pass. Whether BUTT_ really means Butterworth, as the old Lowpass probably did, still needs checking against the generated enum. Checks that compare against these overrides should still match, since set and check read the same properties. A test should confirm that configuring and then checking this setting round-trips, and that it writes the expected filter types and decimation rates.